The request handler in the config server declares a `clientError` socket error variable. It is filled by the receive and reused by the send, but nothing ever reads it. This adds noise and likely draws an unused-value warning. The handler should drop the variable while keeping the same send and receive behaviour.

Right now the handler calls `client.Client.Receive` with an inline `out SocketError clientError` declaration. It then passes the same variable as `out clientError` to `client.Client.Send`. Nothing between those calls or after them checks the value. Whatever error the socket reports is silently overwritten and dropped. The variable exists only because those overloads demand an out argument. Its name suggests it is meant to be inspected, which it isn't.

The smallest honest fix is a discard, `out _`, in both calls. That keeps the exact overloads and their behaviour, so the calls still don't throw on socket errors. It also stops pretending the error is looked at. I could switch to the overloads without the out parameter, but those throw on failure, and that would change behaviour in this loop. Actually acting on the error would be a separate change. Nothing else depends on `clientError`, so no other lines need touching. Behaviour should be identical, so the check is just that a normal request still gets its response.